When the case-assign dialog is opened with an operation id supplied through the controller, the user list is still loaded from the view's operation id alone. An empty view id triggers a contact warning and an empty lookup. The controller-supplied id should take precedence, with the view's id as the fallback.

Today the load routine reads _cmCaseAssignView.OpProgId twice. It reads it once to decide whether to show the "m_defErrContact" warning and once to call Messaging.GetUsersForAssign. The controller already has its own OpProgId member, probably set by whoever opens the dialog, but the routine ignores it. So when only the controller holds the id, the user gets a spurious warning and the server is queried with an empty id. I want to compute the effective id once. It is the controller's OpProgId when it is non-empty, and otherwise the view's. Both the warning check and the request should use that single value so they cannot disagree. Overwriting the view's property instead would have a side effect on view state, so I'll keep it to a local.

The existing behaviour should stay the same. A missing id still warns but still makes the request. A null reply still becomes an empty "UsersForAssign" table. Tests should cover four cases. If only the controller id is set, there is no warning and the request uses that id. If only the view id is set, the request uses the view id. If both are set, the controller id wins. If both are empty, the warning is shown and the request goes out with an empty id.